Some comments in the factory task library carry bare issue-tracker tags such as "TIDPSW-2148", "TIDPSW-2178" and "TIDPSW-2031". These mean nothing to anyone without access to that tracker and clutter the code. The tags should be removed, leaving the explanatory text intact and the behaviour exactly as it is.

The tags appear in three places. In the config import path, the call to options.Device.OnConfigImported(null, store_to_flash, null) has a trailing "TIDPSW-2148: Avoid having to reset later." The comment block above it already explains that the device is told about the import before writing so it needs no reset afterwards, so I can drop that trailing comment entirely. In the UCD92XX/UCD90XX branch, the comment on Dont_Perform_Device_Reset reads "TIDPSW-2178: results in RAM checksum fail". I keep "results in RAM checksum fail" because it gives the reason for skipping the reset. In the device lookup, "else if (is_same_address)" carries only "TIDPSW-2031" with no other text, so that comment goes completely.

This is a comment-only cleanup. No condition, argument or assignment changes. The firmware check against Version(5, 7, 0) and the Skip_OPERATION and Restore_Configuration_Snapshot settings stay untouched, so no new test is needed. Existing tests should still pass, and the code should still build cleanly. Other files may hold similar tags, and those are probably worth a look separately.